The block that copies the company details into the e-invoice integration settings keeps those settings in a local named `eay`. The name is cryptic and makes the sync code harder to read and review. Give the local a descriptive name so the code says what it holds. The behaviour must stay exactly as it is.

This block loads the e-integration settings through EEntegrasyonConfig.AyarlariGetir and copies five company fields into them. FirmaUnvan, FirmaVkn from VergiNo, VergiDairesi and Adres from TamAdres are copied straight across. Telefon takes Telefon unless it is blank or whitespace, and in that case takes Gsm. The block then saves with AyarlariKaydet, and an empty catch swallows any failure. The local `eay` is an abbreviation that hides what it holds. I'm renaming it to eEntegrasyonAyarlari, which matches the type and method naming (AyarlariGetir / AyarlariKaydet) and makes each assignment read plainly.

This is a pure rename. Every assignment, the phone fallback, and the silent catch stay as they are. The local is scoped to this try block, so nothing else in this file should reference it. No other files are changing alongside, so none need a look for consistency. Only the name changes, so no new test is needed. Existing behaviour should still hold: the saved settings match the company record, and a blank phone falls back to the GSM number.